The game-test base class gives tests no easy way to seed a save before the game starts, to quit and relaunch on the same save, to ask whether an object is visible and tappable, or to make fights predictable. Without these, tests for each job in the job list and for the stage and progress rules cannot be written cleanly.

The abstract GameTest base already offers Find, Report and GoTo, but every test begins from a blank save. The job tests need starting gold, exp, items, flags, stage_code or is_flash before Game.Start. I'll add a small static Pref helper that writes through PreviewLabs.PlayerPrefs.SetString. It turns bools into "1"/"0" and other values into ToString, which should match how MainMgr.LoadPlayerPrefs reads them; that still needs a check for ints and longs. Restart resets EngineHost, points SaveFolder at the test's existing save folder, runs an optional arrange step, and calls Game.Start again, so a death left open, or a Sky stage, can be checked across a relaunch.

Shown wraps EngineHost.Tappable on GameObject.Find, so chests, stairs and doors can be asserted as visible. StrongHero sets Hero.speed very high and str to 1000 by default, so the hero always strikes first and a kill is certain; the fight test passes a small str to check exact damage. Tests should pin down the saved prefs, the relaunch state and visibility.